The shared constant that holds the file extension for XPS copies of Office attachments is misspelled as XPS_DOCUMET_EXTENSION. It is referenced in many places across the information panel view models, and in comments too. The name should be corrected to XPS_DOCUMENT_EXTENSION everywhere it is used, so that the code reads correctly and searching for it works. The XPS file names written beside copied Word, Excel and PowerPoint attachments must stay exactly as they are.

In this file the Word, Excel and PowerPoint branches each build the XPS path the same way. They take the copied file's GUID, add Constants.XPS_DOCUMET_EXTENSION, combine that with subfolderPath and pass it through Path.GetFullPath. After a Thread.Sleep(333) the converters run, and if both fail only a warning is logged. The explanatory comment above the Word branch also spells out the misspelled name. I am only renaming, so each of the three path expressions keeps its structure, and the comment changes to the corrected name.

The rename has to land on the declaration in Constants and on every reference in one pass, or the build breaks. Several sibling view models use the same pattern, with documentsFolderPath, pathPlusBinderFoldersPlusTaskPath, or the attachment's directory plus fileName. I'll update those too and then search the whole project for any leftover XPS_DOCUMET. I'm choosing a straight rename over keeping the old name as an alias. An alias would keep both names around indefinitely, and the point is to get rid of the typo. The constant's value must not change, because existing XPS files on disk are found by this suffix. A test only needs to confirm that the generated XPS path for a given GUID is unchanged. Beyond that, a successful compile covers it. Other odd spellings nearby, such as currentFileNameWithoutExctentsion, are out of scope here.